The calibration view model no longer builds because it refers to enum members that the shared color-reader, eye-one-reader and file-stream result enums do not have. Names such as ColorInfo.Enable, ColorReaderReturnValue.Success, COLOR_CEP_FSTREAM_EXCEPTION.SUCCESS and CEP_FSTREAM_EXCEPTION.ACCESS_DENIED are not defined, and the enum string helper is reached through a qualifier that does not resolve. The view model needs to use the real member names with the same meaning as today. The reader should get the parameters it expects, and every measurement and upload outcome should still lead to the right message and log entry.

Today this view model sets up a ColorReaderParamater with ColorInfo.Enable/Disable, ColorStrip.Manual and ColorDensity.ANSI_T. It then branches on ColorReaderReturnValue, EyeOneReaderReturnValue, COLOR_CEP_FSTREAM_EXCEPTION and CEP_FSTREAM_EXCEPTION members such as Success, ParameterError, UsbRemoved, NOT_EXISTS, UNAUTHORIZED, GENERAL, FILE_NOT_FOUND and GENERIC. None of these match the enum definitions the project compiles against. Sibling view models and the Cms model have the same drift, each with its own invented names (Enabled/Disable, on/off, SUCCESS/CHECK_PARAMETER). That tells me the shared enums are the source of truth and the call sites are what went wrong. I am not going to add aliases to the enums. That would leave several vocabularies for one concept.

So I map each use to the real member by meaning. For ColorInfo, Enable becomes Yes and Disable becomes No. The strip setting becomes ColorStrip.Spot and density becomes ColorDensity.T, which is also what the other color-reader setup uses for density. The reader return values map as Success to Finished, ParameterError to BadUserSetting, SaveFailure to RfileWritingF, UsbRemoved to DeviceRemoved, ColorimetricFailed to Failure, COM_EXCEPTION to DeviceNotFound and FatalError to UnknownError. For the eye-one reader, Cancelled becomes Interrupted, BadArguments becomes BadCommandLine, OutputFileOpenFailure becomes BadFileName, BadApplicationPath becomes BadAppPath and Unexpected becomes UnknownError. For the color file-stream results, SUCCESS becomes COLOROK, NOT_EXISTS becomes COLORNOTEXIST, UNAUTHORIZED becomes COLORUACCESSEXCEPTION, GENERAL becomes COLOREXCEPTION and UPLOAD_NG becomes COLORERROR. The plain CEP_FSTREAM_EXCEPTION values become NOTEXIST, ERROR, UACCESSEXCEPTION and EXCEPTION. The log texts next to each case tell me which member is meant, so I check each pairing against them and not against the old names.

Control flow must stay as it is. The guard before each switch still compares against the success value, which is now Finished. Any other result still closes the progress window and clears the Start or _isOpening guard before the case-specific handling. COLORERROR still has no branch of its own in the upload callback, so it still falls through to the network-error message as before. The comments around the upload helper still mention NOT_EXISTS and UPLOAD_NG. Their meaning still holds, but they name members that no longer appear in the code, so they deserve a look.

The EnumUtility.GetString calls drop the Localizability qualifier. They only resolve if the file imports the Foundation.Localizability namespace, and I probably need to confirm that using directive is there. The new results model already imports it that way.

Beyond this file, the sibling calibration view model and the Cms model get the same renames. Their shared names have to line up: COLOROK, COLORUACCESSEXCEPTION, COLOREXCEPTION, Finished, BadUserSetting and the rest. Otherwise the build still fails somewhere else. A few case labels and branches in these switches are outside what I am touching, such as the reader's interrupted case and the eye-one success check. Those still need checking against the enums.

A test should pin down three things. First, the parameter strings handed to the reader: these are ToString of enum members, so the member names are effectively the wire format, and the reader should receive "Yes", "No", "Spot" and "T". Second, each reader return value should produce the expected message key and log entry, and every value except Finished should close the dialog. Third, each upload result code should map to the same message it mapped to before, including the missing-file path that passes a null full name.